Notifications today can only appear as a popup, type 1, and clicking the popup's link just brings the workbench forward and closes the popup. We want a notice that can also be mailed to a list of addresses and written to the event log, chosen by its type. We also want callers to run their own action when the link is clicked. Unattended problems should reach people who aren't watching the screen.

Right now NotificationDetail carries a type, where only 1 (popup) means anything, plus the popup text and a linked second line. The popup code gives that line a LinkLabel whose click activates the workbench and closes the popup, and nothing else. A caller can't attach its own action. It also can't say whom to mail or what subject and body to send. So the detail needs new members: a LinkLabelLinkClickedEventHandler, a Target array of addresses, an EmailSubject and an EmailContent. I'll document the type as bit flags (1 popup, 2 e-mail, 4 event log) so one notice can pick any mix.

In the popup, I attach the caller's handler only when it is non-null, and before the existing close delegate, so it runs while the popup is still open. Dispatch on the bits goes into the event manager's new FireNotification. A new e-mail handler reads the mail settings and returns early when Target is null. Tests should check that a null handler is skipped, that the caller's handler fires before the popup closes, and that a type of 6 mails the notice and logs it without showing a popup.